When a rock blockage finishes its charge, the workers who cleared it should run back to base instead of walking. They should move at their run speed and show the run animation, so the end of the job reads as a quick dash home.

Right now, when `timer >= produceTime`, the blockage calls `place.LeaveWorker(true, false)` to send its workers home. That path probably sends them at the ordinary walking pace. I could try to change `LeaveWorker` itself. But other objects probably share it, and I would have to check them first, so I would rather not change their behaviour. Instead I'll loop over `place.idList` in the blockage, skipping `-1` entries. For each worker I call `G.Work.SendWorker` with `TE.anim_t.run`, set `State` to `DMove.WorkerState.toBase`, play the run animation on the gnome, and clear the slot to `-1`. After the loop I call `G.Work.UpdateWorkersInfo()`, since `LeaveWorker` likely did that bookkeeping. The header comment should say "run home".

In the level machine test, once the blockage is broken, I'll pick the single worker in the `toBase` state and record its position. Then I advance one frame and check that the distance moved equals `runSpeed * Runner.Step`, to one decimal place. After that the existing checks still need to pass: the worker gets home, the task counter is credited, and the obstacle clears.